The mail compose window's three security toggles (encrypt, sign, certify) are set up with property calls that do not match the toggle control they belong to. Names such as a disabled image, image offset, show-focus, show-caption and tooltip text are used, while the control probably exposes description, image shift, show-text, toggle and caption instead. The form therefore probably fails to build, or configures the wrong things. I want each toggle set up the way the control expects: its icon from resources as the main image, no text or caption, not acting as a toggle, image shifted by -50, so the compose window shows all three icons correctly.

Each toggle in the designer block for tgl_Certify, tgl_Sign and tgl_Encrypt gets the same sequence of calls today: SetAutoCheck(false), SetChecked(true), then SetCaption, SetDisabledImage(null), SetImageOffset(-50), SetCheckedImage with the bitmap from the "CheckedImage" resource key, SetImageLocation(28, 34), SetShowFocus(false), SetShowCaption(false), SetTooltipText(empty) and SetHoverImage(null). Position, size, font, cursor and tab index are plain WinForms properties and are fine.

The problem is that these setter names do not follow the vocabulary of the image-toggle control. Another dialog configures the same kind of control (its resultIcon) with SetChecked, SetDescription, SetHoverImage, SetImageShift, SetImage, SetImageLocation, SetToggle, SetCaption and SetCheckedImage. That dialog is being brought onto those names in this same pass, so I take that set as the control's real API. Against it, the compose form's calls either name setters that probably do not exist or hit ones with a different meaning. Tooltip text is really the caption. Caption is really the description. The image offset is the image shift. Show-focus and show-caption correspond to show-text and toggle.

I map each call positionally, keeping every argument as it is. SetCaption(empty) becomes SetDescription(empty). The null disabled image becomes SetHoverImage(null). SetImageOffset(-50) becomes SetImageShift(-50). The resource bitmap moves to SetImage. SetShowFocus(false) becomes SetShowText(false), and SetShowCaption(false) becomes SetToggle(false). The tooltip line becomes SetCaption(empty), and the trailing null hover image becomes SetCheckedImage(null). SetImageLocation, SetAutoCheck and SetChecked already match and stay. I could instead add compatibility setters on the control under the old names, the way the database helper grows alias methods. But that would leave two spellings for one property, and the designer would keep writing whichever it prefers. Fixing the call sites keeps the form consistent with the rest.

The resource key stays "tgl_X.CheckedImage" even though the bitmap now feeds the main image. Renaming the key would mean touching the resource file for no behavioural gain, so I leave it. The catch is the icon's state. Each toggle starts with SetChecked(true) while its checked image is null. I still need to look at how the control paints a checked state with no checked image, to be sure it falls back to the main image and the icon does not vanish. With auto-check off and toggle off, clicks should not flip that state, but I want to confirm that too.

Beyond this form, the same renaming runs through the result dialog's icon and through StringHelper callers in the settings dialog and grid helper. The database helper picks up its query and delete helpers in the same sweep. Any other form that uses the image-toggle control with the old setter names probably needs the same treatment, so I should search for the old names across the project.

A test should build the compose form and check each of the three toggles. The main image should be non-null and come from its resource. Description and caption should be empty, show-text and toggle false, image shift -50, and image location (28, 34). Checked should be true while the control still renders its icon. Clicking a toggle should not change its checked state while auto-check is off.